The sanitising helper in SecurityLog names its parameter "detail", but it cleans any text passed in, not only a detail field. Rename it to describe general input, as part of a wider naming cleanup, so the name does not mislead readers. Behaviour must not change.

Sanitise takes a string, treats null as empty, turns carriage returns and line feeds into spaces, and cuts the result to 300 characters. Its parameter is called "detail", which ties a general helper to one call site's meaning. Other files are getting the same kind of naming fix: Join becomes FirstNonBlank, and short names like value2, sid and d become clamped, stationId and distance. So I am only renaming the parameter to "text", in both places it appears in the expression, and keeping the logic as it is.

The doubled cleaning expression is awkward, and binding it once would read better. I am leaving it alone to keep this a pure rename. The parameter is private, so named arguments elsewhere probably cannot break, though a grep costs little. The existing tests should pin that null gives empty, newlines become spaces and output stops at 300 characters.